The tool only resizes images wider than 1080 pixels, and that width is hardcoded. Users who want a different maximum width, such as 800 for smaller web images, cannot set it. The threshold should come from the app's configuration like the other settings, and images wider than it should be scaled down to exactly that width, keeping their aspect ratio.

Right now the main loop opens each .jpg, .jpeg, .png or .bmp file and adds it to needResizeFiles only if img.Width > 1080. That literal is the whole problem, because nobody can change it without rebuilding. I'll read the threshold from an ImageMaxWidth appSetting into imageMaxWidth and compare with int.Parse(imageMaxWidth). The comparison stays strictly greater-than, so an image exactly at the limit is left alone. A missing or non-numeric value will make int.Parse throw, so the shipped config needs a sensible default. The resize step itself probably still hardcodes 1080, which would make the filter and the target width disagree. I still need to check that and point it at the same value.

The existing test harness always runs the built exe, so any config override would affect every test. I'll give Run an optional exe path, copy the exe into the temp work dir and write a sibling .config with ImagesDir, ImageMaxWidth=800 and BashPath. The test draws a 1000×500 PNG and asserts the output mid.jpg is exactly 800×400. That pins down both that the configured width is honoured and that the aspect ratio is preserved.